When the player uses an equipment item flagged SummonAirship that is not a Conch, the action never reports completion. The turn hangs waiting for the action to finish. Any such item should end the action cleanly so play continues.

In the Player coroutine that handles an equipment item, the SummonAirship branch only does work when the item's Type is EquipmentType.Conch. In that case it plays the victory animation, subscribes OnAirshipComplete to the SpecialEventManager's ActionComplete, and starts the Airship1 event. Completion then probably arrives through that handler. When the type is anything else, the branch does nothing and never calls ReportActionComplete. Whatever is waiting on this IActionable therefore never hears back. The existing comment even says such an item "reports nothing", and that is exactly the bug.

I'll add an else that calls ReportActionComplete directly, and trim the comment so it only says no event starts. I could instead route non-Conch items through the outer else path, but that path presumably does ordinary equipment use, which isn't wanted here. A test should use a non-Conch SummonAirship item and check that ActionComplete fires once and no Airship1 event starts. The Conch path should stay unchanged.